The origin statistic's loading query, which finds each participant in the chosen period and their nationality's country, sits on the map page's view model. That view model derives from a WPF view-model base, so the query cannot run or be tested anywhere the UI stack is not available. The query should live on its own, free of WPF types, and give the same results. It only reads data for display, so it should not leave tracked entities in the page's long-lived, shared database context. The neighbouring statistic pages are getting the same treatment, and this page should follow.

Today the static LoadHerkunft sits on StatistikMapPageViewModel, which derives from ViewModelBase and lives in a file that also pulls in DevExpress grid and map types. The page's background worker calls it inside dbLock.EnterScope(), with the filtered TvIDs and the period from ViewModel.Period. The method is pure data access and has no need for its host class. Still, anything that wants to call it has to load the view-model type, and that type brings the WPF and DevExpress dependencies with it. This is the need: the load should run where the view models cannot.

The other statistic pages are handled the same way. TeilnehmerZahlenPage now calls TeilnehmerzahlenManager.Zeitraum instead of the view model's Zeitraum, and another page's LoadMitgliedschaften comes off its page class. To match that, I put the query on a new internal static class, StatistikMapManager, in the same file and namespace. Its signature stays the same, so the only caller change is the one line in the page's worker. Moving it to a separate project would be cleaner in principle. But the return type uses NameType and data.EntityClasses.Laender, and keeping it next to its only caller follows the sibling pages. I drop the method from the view model completely instead of leaving a forwarding copy, so the code does not have two entry points.

While moving it I add AsNoTracking() to both queries, on Teilnahmeverlauf and on Staatsangehörigkeiten, and add the Microsoft.EntityFrameworkCore using that this needs. The result is shown and never saved. Because the query projects x.Land, an entity, the context would otherwise track every Laender it returns, and the page's context is shared and long-lived under dbLock. The status-summary load gets the same AsNoTracking treatment. One consequence needs checking. Without tracking there is no identity resolution, so two people from the same country may get two different Laender instances. Wherever the worker's results are grouped per country, I have to confirm that the grouping uses the country's key and not the object reference. Otherwise one country could show up as several entries on the map.

The logic itself stays the same. A participation counts if it is not deleted, has a TeilnehmerID, is in TvIDs, and overlaps the period: Von is null or before Bis, and Bis is null or on or after Von. The end bound is therefore exclusive. A person with several matching participations appears once, with the lowest participation ID, because the ordering by ID happens before the in-memory GroupBy and First. Nationalities are filtered by the same overlap rule. For several nationalities the one with the lowest ID wins, and a person without one gets null for Land through GetValueOrDefault. An empty TvIDs gives an empty array and no second meaningful query.

Beyond the caller in the page, I have to check whether anything else referenced StatistikMapPageViewModel.LoadHerkunft, probably tests written against the old location. Those need to point at the new class. The view model keeps everything else it had: Parent, the view switching, the data collection and ChangeTrackingEnabled.

A test should call StatistikMapManager.LoadHerkunft against a seeded context without any WPF setup. It should pin down that a person with two overlapping participations comes back once with the smaller TvID. It should check that deleted participations and deleted nationalities are ignored. It should check that a participation starting exactly at Bis is excluded and one ending exactly at Von is included. A person without a nationality should get a null Land, and of two valid nationalities the lower ID should win. Finally, it should check that the context's change tracker holds no entries after the call.